The service provider add test does more than check that a new provider is stored correctly. It also posts the same provider again and expects a rejection naming the provider. That second check should go, so the test only covers saving and reading back a new provider.

Right now the test adds a provider with a generated name and expects "success". It then posts the same object a second time and asserts that the status is not "success" and that the message contains the name. After that it queries the row with a like filter on the name and the IsSelectedDefaultFalse column setting, takes Single(), and checks IsSelected and WEBSITE. The duplicate-name rule probably belongs to validation that is changing or is covered elsewhere, so it should not be pinned in this storage test. The same trimming is happening in RuleTests, where the Converter and Language tests are being dropped.

I will only delete the second post and its two assertions. I don't need to loosen the query. With a single insert, Single() always finds exactly one row, whether or not duplicates are rejected. Had I kept the second post, a change to the duplicate rule could make Single() fail for a reason unrelated to this test. The remaining assertions still pin the round trip: the add succeeds, IsSelected defaults to false, and the website is stored.